The SqlClient data provider has three problems. First, the database cache that is shared through the AppDomain is read and written without any coordination. Concurrent requests can therefore corrupt it or race on it when they fetch a database or clear the cache. Second, the bulk insert for Cvdthe targets an unqualified table name, so it can miss the table, which lives under the PMIS schema. Third, the bulk copy object is never released after use. I want concurrent cache access to be correct, bulk inserts to land in the right table, and bulk-copy resources to be released reliably.

GetDatabase and ClearDatabaseCache both fetch a Hashtable from the AppDomain slot "netTiersDatabaseCache". GetDatabase also probably creates that Hashtable if it is missing and stores a new SqlDatabase under the connection string. None of this is synchronized. A Hashtable tolerates one writer with many readers, but the check-then-create-then-insert sequence is not atomic. Two threads can each create the cache or each build a database, and a Clear running during a write is unsafe. The comments say the Dthoc provider uses the same slot and key. So the lock has to be an object both providers can see, not a private field. Locking on AppDomain.CurrentDomain gives that shared monitor without touching other files. It only helps fully if the Dthoc provider locks the same object, and that still needs a look. I wrap each whole method body, including the lookup and the return, so each is one critical section.

In BulkInsert, DestinationTableName is "cvdthe". Other queries in the provider probably qualify the name with the schema, and without it SQL Server resolves the table against the connection's default schema. Changing it to "PMIS.cvdthe" makes the target explicit.

The SqlBulkCopy is declared inside the try block and never closed, and the finally block only disposes myTable. I move the declaration of copy above the try, initialized to null, so the finally block can call Close on it when it is not null. That covers the case where an exception is thrown before copy is assigned. Closing the copy does not close a connection it was handed through the transaction manager, so the joined transaction is unaffected. Tests should check that parallel GetDatabase calls for one connection string return the same instance. They should also check that rows land in PMIS.cvdthe and that a failing insert leaves nothing open.